An operation record (UrtRoy) holds its movements as generic work-order movements and its dispatch records as raw production rows. The work order now splits its history into status movements and material movements. UrtRoy's collections should use these same distinct types, so both models read the same way.

Today UrtRoy exposes Hareketler as a list of IsEmriHareketi and SevkHareketleri as a list of PURETIM. The constructor starts both as empty lists. The new IsEmriDTO already carries DurumHareketleri typed as IsEmriDurumHareketi and MalzemeHareketleri typed as IsEmriMalzemeHareketi. I want UrtRoy's lists to use those same element types. Then an operation record's movements can move into the DTO without a conversion step.

I keep the property names Hareketler and SevkHareketleri so callers that index by name still compile. I change only the element types and the initializers in the constructor, and the initializers still produce empty lists. Anything that adds IsEmriHareketi or PURETIM instances to these lists will break. That code, and any mapping or query that fills them, probably lives elsewhere and needs a look. A test should check that a new UrtRoy starts with empty lists of the new types, and that movements copy across to the DTO unchanged.